The palette view does not react when palette button folders or buttons change in the project's programmer tools. Adding, moving or removing a folder or button leaves the view stale until it is rebuilt. It should update on its own, so users always see the current palette.

Right now the constructor translates the control, takes `programmerTools` from `Core.Session.Project.ProgrammerTools` and sets up the state image list. It never listens to that object. So when folders are changed, added or moved, or buttons are added or removed, the view has no way of knowing. The fix is to subscribe in the constructor to the five notifications programmer tools raises for those cases. Each one gets its own handler method in this control, named after its event. I prefer targeted handlers to one catch-all refresh because a single added button should not force the whole tree to be rebuilt. `PaletteButtonFoldersChanged` can still cover the bulk case with a full reload.

I still need to write the handlers so each updates only the affected node. I should also check whether the events can fire from another thread; if so, the handlers need to marshal onto the UI thread. The control should detach these handlers when it is disposed, or the project will keep it alive. Tests should check that raising each event changes the tree as expected, and that a disposed view no longer reacts.